The split-single window forgets the direction the user picked. Every time it opens, the user has to choose the direction again. It should remember the last chosen direction from one session of the window to the next, so repeated splits need fewer clicks.

Today FormClosing clears the static reference so a new window can open. It then sends Escape through InputSimulator to end the pick that Revit is running. Nothing the user chose is kept, so the next window starts from defaults. The project already has ObvaDor.Utilities.AppDomainUtils.ApplicationData.SerializeXml. I'll use it to write this view model to "SplitSingleWindowDataSettings.xml" right after the Escape key press. That is the natural closing point, and it reuses the existing helper rather than adding a new storage mechanism.

I put the call inside the existing try block. A failed save then falls into the same catch as the rest of the closing work, and I need to check whether that catch still lets the window close cleanly. Serializing the whole VM means its public properties must be XML-serializable. Anything runtime-only, such as Revit objects, probably needs excluding, and that needs a look. Saving is only half the job. The code that builds the window should read this file back, and that also needs checking. A test should confirm that after a close and reopen the direction round-trips, and that a missing or corrupt file falls back to the default. I'll also update the summary comment to mention the save.